The database update code in this partial class still calls the list, scalar-value and scalar-query helpers as if they were free-standing functions. Those helpers now live in the shared library as members of its database tools class, so this part of the update no longer builds. The partition, detail-date, cash/bank default and cst-seeding steps need to run exactly as before, against the library's tools. The class also still needs a working `ExecSQL` with its current two-argument form, so that every step keeps its description and SQL text.

This method rebuilds and migrates the accounting schema. It reads the partition layout of acc_40_paymentvoucher_mst from INFORMATION_SCHEMA.PARTITIONS, ordered by PARTITION_ORDINAL_POSITION, and uses it to build the PARTITION BY clauses. For each voucher detail table it counts rows still holding ddate (or dmdate for acc_55 and acc_56) equal to '2000-01-01' and copies the master date across when the count is above zero. It reads the Cash and Bank codes from def_0000_defaults group '0014' and seeds the cst tables only while they are empty. It also partitions the quotation, cash and purchase masters only when their partition count is zero. Every one of these checks goes through GetListTable, talderexScalarDataValue or talderexScalarQueryValue, called unqualified.

The cause is that those helpers have moved into the shared library, which the other new code reaches as renriZa.talderexDatabaseTools, creating an instance and calling GetListTable on it. Unqualified calls no longer resolve. I'll route every call through talderexDbsTool, which I take to be the database tools instance this partial class holds. I still need to check that the field is declared in another part of talderexDBUpdate and is set up before this method runs.

I could create a fresh talderexDatabaseTools at each call site, the way the defaults helper does for its single reload. But this method makes over a dozen such calls, so one shared instance is cleaner and keeps the calls uniform. I'll keep the arguments exactly as they are: the column expression, table name, where clause and the trailing False. That way the SQL and the Val, CInt and ToString conversions around each call do not change, and neither does the behaviour of the count and partition guards.

ExecSQL is used throughout with a description string and an SQL string, and its result goes into ra. Rather than rewrite every call, I'll give the class a private ExecSQL with that two-string signature, returning a String, that forwards both arguments to the object's own default member, Me(descriptionStr, sqlStr). That only compiles if the class, or something it inherits, has a default indexed member taking two strings. I need to confirm that member exists and really runs the statement. If it does not, the forwarding would either fail to build or quietly do nothing. I also need to confirm that no other ExecSQL is still visible to this class, or the calls become ambiguous.

The edge cases are the ones the guards already handle, so they must come through unchanged. An empty lcode from the scalar call must still skip the mccode and mbcode updates, and only NULL values may be filled. A cst table that already holds rows must not be seeded again. A table that already has partitions must report a non-zero count so a repeat run does not partition it twice. The '2000-01-01' check decides whether the unconditional date copy runs at all. The new helper has to return the same kind of empty or zero-like text the old one did for these checks to behave the same.

A test should run the update twice against a MariaDB schema, the same way the library tests already use MariaDB. It should check that the partition layout of the quotation, cash and purchase masters matches acc_40_paymentvoucher_mst, and that cst rows exist once per master after the first run and are not duplicated after the second. It should also check that detail rows lose the '2000-01-01' placeholder, and that mccode and mbcode are filled only where they were NULL and only when the defaults rows exist.